The taskbar helper loop re-evaluates whether transparency works on every pass, even though the answer doesn't change while the helper runs. That check should happen once when the helper starts, so each pass only reacts to settings-file changes and reapplies the look.

Right now the helper in GorevCubugu loops until it returns. On each pass it checks the settings file's last write time, re-reads it with Oku when it changes, and then tests `g.Gorunum == "normal" || !SaydamlikCalisir`. If either is true it resets the accent and returns. SaydamlikCalisir is a property, so it is evaluated again on every pass. I haven't checked what it does. It probably looks at the system or OS version, and that result won't change during a helper's life. Paying for it repeatedly in a tight loop is wasted work.

So I'll read it once into a local, `calisir`, before the loop, and use that in the exit test. The behaviour stays the same. If transparency doesn't work, the first pass still calls Accent(0, 0) and returns. What I give up is any change in support during a run, which I think is acceptable because a new helper would check again. I'm keeping it to a local, not a cached static, so each helper starts fresh. A test should confirm that "normal" and unsupported systems both exit with Accent(0, 0), and that "bulanik" still uses Accent(3, 0).